The Somfy event listener quietly dies and never comes back. If an exception escapes the event fetch loop, for example from a malformed or unexpected response, the fire-and-forget task ends and the driver stops receiving device events. There is no log entry and no recovery until restart. A fetch response that is a JSON array, which merely contains the word "error" inside an event payload, is also wrongly treated as an error object, and parsing it throws. After a stop, events also cannot be started again. The listener should survive failures, log them, retry, and be restartable.

Right now `Start` clamps the period and fires `EventsAsync` with the token from `mCancellationTokenSource`, discarding the task. Any exception inside `EventsAsync` ends the task and is lost, and nothing restarts it. The token source is readonly and created once. After `StopAsync` cancels it, probably, a later `Start` hands out an already-cancelled token and the loop exits immediately. The response check is too loose. It treats any body containing "error" as an error object and calls `TryGetProperty` on the root. A normal fetch result is an array of events, and one of those events may contain "error" in its text. Calling `TryGetProperty` on an array element throws, which is exactly the kind of exception that kills the listener.

I will wrap the call in a supervising loop that runs until cancellation. It treats an `OperationCanceledException` as normal only when our token is cancelled. Any other exception gets logged through `mDriver.Device.WriteDebug` with the Error source type, then waits one interval before calling `EventsAsync` again, so a persistent failure doesn't spin. I'm keeping the retry outside `EventsAsync` rather than adding try/catch inside its body. That way registration and fetch failures are both covered without touching its internal flow. `mCancellationTokenSource` becomes non-readonly, and `Start` replaces it when it has already been cancelled. Then a stop followed by a start works.

For parsing, I'll skip the error path when the trimmed response starts with "[". I'll also read `error` only when the root is an object and the property is a string; otherwise the text is null. Tests should cover four cases. An array response containing "error" must not throw. A `{"error": 5}` body must not throw. An injected exception must be logged and retried. Start, stop, then start again must deliver events.